Before a picture on a sheet is linked to a range, nothing marks it as a camera picture. A picture that is supposed to show a live view of a range does not carry the camera flag. Excel therefore may not treat it as a camera picture. Pictures being linked to a range should always end up flagged as camera pictures.

Right now this object record offers a way to build a brand-new camera picture, GetExtension, which takes the range formula. There is nothing that turns an existing picture into a camera picture, though. When the sheet's drawing links an already-loaded picture to a range, its ftPioGrbit subrecord may be missing, too short, or lacking the fCamera bit. I am adding an internal method that makes sure a valid ftPioGrbit part exists and then ORs fCamera into its first 16-bit value. The other bits already there stay as they are. Rebuilding the whole record through the creation path would throw away the picture's existing parts, so I am not doing that.

There are some edge cases. A ftPioGrbit part shorter than 2 bytes gets removed and replaced. If a new pio part is needed and there is no ftCf part, I insert one with format 0xFFFF first, so the clipboard-format part comes before the pio part. Tests should check four cases: a picture with no pio part, a picture with a truncated pio part, an existing pio part whose other flags must survive, and calling the method twice.